After reloading the level from the pause menu's settings tab, the on-screen Jump and Crouch buttons misbehave: taps can still reach the hero from before the reload instead of only the new one. Reloading should leave the buttons driving only the current player, just as on first load.

The static UserInterfaceCallback keeps ClickJump and ClickCrouch delegates. When PlCtrl is destroyed during a reload, OnDestroy only resets GlobalEventInGame, so those delegates probably still point at the old hero's handlers. The new scene then adds or assigns its own handlers, and a tap may run the stale ones against a destroyed ThirdPersonCharacter. PlScrN.Active also keeps referring to the dead player. The fix I choose is to clear the shared state where the player's lifetime ends, not to have each subscriber unhook itself. I give UserInterfaceCallback a SetDefault that nulls both delegates, call it from PlCtrl.OnDestroy next to GlobalEventInGame.SetDefault(), and set PlScrN.Active to null there too. This matches the existing reset pattern.

The test should load City, keep a reference to the current MoveControl, and click PauseButton, SettingsTab and Reload. After letting the engine run briefly, it should press Crouch. The new controller has to be crouching and the old one must not be. Height and jump checks then run against the reloaded player.